When a project fails to load because of an unexpected exception, not a LoadException, the `load` method returns null and gives the caller no explanation. The `log` stays null. Callers and users then see a failed load with no reason. The log should describe what went wrong.

Right now `load` catches the non-LoadException case and builds a StringBuilder with two lines. One tells developers to switch to LoadException and the other says this keeps us aware of caught exceptions. That text is never assigned to `log`, so it is thrown away and the caller gets null with no message. The doc comment even promises that log stays null in this case, so anyone checking log for a reason finds nothing.

I'll append the exception's message to the builder and assign the result to `log`. That keeps the existing developer hint and adds the concrete cause. I'm using `ex.Message` and not the full stack trace so the text stays readable if it reaches users. I also need to update the summary comment so it says this path now leaves a description. Callers that treated a null log as "unexpected exception" probably need a look. A test should throw a non-LoadException during load and check that the method returns null and that log contains the exception message.